In the space tile update, the star's computed world position sits in a variable called `product`, which sounds like a multiplication result. Rename it so the distance check that drives naming and locking reads clearly. Behaviour must stay identical.

In the tile loop, each star that can be shown gets its world position as `cacheTrans.position` plus `baseDatas[k].localPos`. The squared distance is then taken in the XY plane only, so z depth does not affect naming or locking. That distance is passed to `starBase.UpdateBase` when a starBase exists. The intermediate result is named `product`, which suggests a multiplication and hides what the value is. I'll rename it `starWorldPos` to match what it holds. I'm keeping the Vector3 and not folding it straight into a Vector2 expression, because one named local keeps the XY-only intent readable.

This is a pure rename. The addition, the dropped z component, the null check and the `continue` all stay as they are, so no edge case changes. Related renames in the controller, `pointerPos` and `showTime`, follow the same goal. No new test is needed beyond confirming that star distances and `UpdateBase` inputs are unchanged.